Two methods in this stream class, DisableFunction and EditIcon, use a local called `num` that means something different in each. In DisableFunction it holds the byte count returned by the last read. In EditIcon it is the running count of bytes stored into the target buffer, which is also the method's return value. The generic name makes both loops harder to follow, especially EditIcon's terminator handling. I want each local to have a name that states what it holds. The behaviour of both methods must stay exactly the same.

DisableFunction copies another stream into this one. It reads a chunk into a buffer whose size comes from `LineTableEditorAttribute.AllocateDockingPane(1692888)`. While the count returned by `stream.Read` is greater than a threshold from the same helper, it writes that many bytes and reads again. The local `num` is only ever "bytes just read", so I'll call it `read`. That matches the usual `Stream.Read` idiom and makes the loop condition plain.

EditIcon is the one that really needs it. `num` starts from a helper value. On each stored byte it is copied into `current` or `next` and advanced by another helper value, and the copy is then used as the index into `target`. At the end it is returned, and the summary says the method returns the number of bytes stored, terminator included. So the variable is both the write position and the count, and `count` says that directly. The existing `current` and `next` names already describe the index-before-increment role, so I keep them as they are. I also keep the copy-then-increment shape; collapsing it into a post-increment is tempting but is not what this is for.

I'm deliberately not touching anything else. The `AllocateDockingPane` calls, the odd for-loop condition that compares a boolean-as-int against another helper value, the Peek/ReadByte handling of the second terminator byte, and the lack of bounds checking all stay as they are. The comments already record that a short target throws IndexOutOfRangeException. A rename is only safe if it is strictly mechanical. Both names are method locals, so nothing outside these two methods can refer to them and no other file needs changes. I still need to check that neither new name shadows a field or collides with another local in these scopes.

Behaviour is unchanged, so tests only need to confirm the same results as before. For DisableFunction, copying from a source stream larger than one buffer should produce identical bytes in this stream. For EditIcon, a line ending in a lone first terminator byte, a line ending in the two-byte terminator, and input that hits end of stream should each return the same count and fill `target` the same way as now.